The transport payment service builds every call to the cloud payment backend from hand-typed route strings: CheckAlive, CreatePayment, GetPaymentInfo, RefundPayment, GetRefundInfo and ListTerminals under "PluginsPayments/", plus the "Payments_ExternalWebhook" operation name. The payment type lookup used for terminal listing also matches on a literal "TalrodexPay". These names are defined once on the other side, so a rename or typo in either place breaks payments without any compile error. The plugin should take these names from their shared definitions, so both sides always agree and a mismatch fails the build.

Today TransportPaymentService passes string literals to _cloudTransportClient.Call for each operation: "PluginsPayments/CheckAlive", "PluginsPayments/CreatePayment", "PluginsPayments/GetPaymentInfo", "PluginsPayments/RefundPayment", "PluginsPayments/GetRefundInfo" and "PluginsPayments/ListTerminals". OperationName is a private const holding "Payments_ExternalWebhook". The file already imports the FromFront contracts namespace for the request and response types, so the contracts assembly is referenced and in use.

The trouble is that these strings duplicate names the backend owns. If the server side renames a route, or someone mistypes one here, the plugin still compiles and only fails at runtime with a call that goes nowhere. The contracts project is the natural single source: the request types are already there, and route names sit naturally beside them. I plan to use RouteNames from FromFront for the six outgoing calls, and the ToFront PaymentsExternalWebhook name for OperationName, since the webhook travels in the other direction.

Both contract namespaces probably expose a type called RouteNames, so importing ToFront the same way as FromFront would make every unqualified RouteNames ambiguous. I will keep FromFront as the plain import, because most references belong to it, and bring ToFront in through an alias, writing ToFront.RouteNames only for the webhook. A fully qualified name inline would work too, but the alias reads better and keeps the line short. OperationName stays a const, and that only compiles if the ToFront member is a true const rather than a static readonly field. I need to confirm that, or change OperationName to a readonly field if it is not.

The key edge case is value equality. Swapping literals for constants is only behaviour-preserving if each constant holds exactly the string it replaces, including the "PluginsPayments/" prefix and case. I still need to open the contracts and check each one against the literal it replaces. Where one differs, the contract value is probably the one the server actually serves, but I should be sure before relying on it. Apart from the route argument, the calls stay as they are: the same generic type arguments, the same request objects, the null body for ListTerminals, and the same error logging around ExternalError and Error.

The same kind of literal appears in the service that picks a terminal provider. GetTerminals finds the payment type by comparing p.Name with "TalrodexPay". I will compare it with TalrodexPaymentProcessor.PaymentName instead, which means adding a using for the PaymentProcessor namespace there. This only holds if that constant is exactly "TalrodexPay", or whatever name the processor registers its payment type under, so I need to check that as well. When no match is found, null is still passed on and each service's IsAvailable decides, as the existing comment describes.

For tests, the most useful thing to pin is the exact route each method sends. A fake or recording CloudApiClient can capture the route argument for IsAvailable, payment creation, payment info, refund, refund info and terminal listing, and assert the expected path strings. A small test asserting the contract constants' values would also catch an accidental rename on the contracts side. For terminal lookup, a test with a payment type named like the processor's constant should check that its id reaches GetAvailableService.